Several device definitions in the project no longer build against the archive-table description type. They pass table settings by argument names that its constructors do not have (isTimeShifted, timeSpan, recordsMax, archivePeriod), and a few do the same with measure and setting parameters. The call sites are being moved to plain positional arguments. The table type should still offer short, clear ways to describe the common shapes: a time-keyed archive given only its period and row limit, a bare key-and-archive-flag table, and a table with a custom time span and a row limit but no row length. Tables tied to several archive indexes should be declarable with the indexes listed inline.

Today TableInfo offers a ladder of internal constructors. Each one fills in defaults and chains down to the full form that takes paramId, keyType, isArchive, an ArchiveTimeSpan, maxRowCount, rowLength and archiveIndexes. The ArchiveTypeEnum variants convert through ArchiveTimeSpan.FromArchiveType. Device classes call these constructors with names such as isTimeShifted: or recordsMax:, which match no parameter, so those files fail to compile. Since I am rewriting those calls as positional ones, I also want the ladder to cover the shapes device code really writes, so the calls stay short and don't fill in zeros.

I add a few rungs. One describes a time-keyed archive from paramId, an ArchiveTypeEnum and maxRowCount; it chains with TableKeyTypeEnum.Time and isArchive set to true. I still need to confirm that a five-argument ArchiveTypeEnum overload taking maxRowCount exists further down the ladder, because this chain relies on it. A second rung takes only paramId, keyType and isArchive and uses ArchiveTimeSpan.Empty with zero rows. A third takes an ArchiveTimeSpan plus maxRowCount and sets rowLength to 0. I make the archiveIndexes array on the ArchiveTypeEnum path a params array, so the indexes can be listed inline.

I prefer overloads to optional parameters. The ladder is already built on overloads, and optional parameters would bring back the same fragility with argument names that broke these call sites. I need to check for ambiguity. The new three-argument form with ArchiveTypeEnum has a different parameter type from every four-argument form. With params, a six-argument call still binds to the plain six-argument overload, because C# prefers the normal form over the expanded one, so archiveIndexes stays null there. Tests should check that each short form produces the same key type, archive flag, span, row count, row length and indexes as the equivalent full call. They should also check that the params form with indexes listed inline stores them in the order given.